On the Families page, the family window saves the name and prices the user types, but not the choices made in its lookups. The VAT code, producer, category and department picked for a family are lost when it is saved, and so are the supplier, season and unit of measure. Families should keep everything chosen in their window, both when a new family is created and when an existing one is edited. Editing a family's name must not wipe the VAT code, producer, category or department it already has. Without this, families carry incomplete data.

In ArticleWebEditor, the family window ties its controls to _familyCollection through one loop. Each entry in that loop pairs a control with a property name, and the loop adds an "EditValue" binding with formatting enabled. Today the entries are only nameEdit and the price editors: listinoVendita, listinoVenditaIvato, prezzoAcquisto, prezzoAcquistoIvato, listinoWeb and listinoWebIvato. The lookups in the same window (supplierLookup, lkp_IdProduttore, lkp_IdMerceologica, _seasonLookup, lkEditUnitaMisura, LkpCodiceIvaVendita and txt_newDipartimento) are not bound at all. Whatever the user picks there never reaches the famiglia record, so only the typed fields get saved.

The least surprising fix is to add those lookups to the same list and map them to fornitore, idProduttore, idMerceologica, stagione, tgSistema, idCodiceIVA and idDipartimento. I prefer this to copying values across by hand when the dialog is confirmed. That would create a second path for saving the same record, and the prices and name would still go through the bindings. One thing still needs a look: each lookup's EditValue must hold a value the matching famiglia property accepts, probably the persistent object itself. If a lookup gives back a key, the binding will fail to convert it or write the wrong thing. Bindings push values on validation, so a pick only counts once the editor validates.

The test builds one VAT code, producer, category and department in a fresh store. On the Families page it creates a family by typing "Maglie" and the list price 30 and picking the first item in each of the four lookups, then calling DoValidate so the binding pushes the value. It then focuses the first row and edits the family to rename it "Maglie uomo" without touching the lookups. The test should check that exactly one family exists, with the new name and the price 30, and that its VAT percentage, producer code, category id and department id are still the ones picked. That proves the edit does not clear the bound references.